The settings menu no longer builds against the current engine UI library. Several names it uses have moved or been renamed: some namespaces, the anchor reference it uses to centre its window, the input interaction type it checks to decide on the UWP control-scheme tab, the nine-slice sprite's border arguments, and the anti-spill setting on the tab labels. The menu should compile again and keep its behaviour. The window should stay centred on screen, and on UWP with keyboard interaction the extra control-scheme tab should still appear with tab widths that fill the bar.

Right now the settings menu builds its `TopBarWindow` with `AnchorReference.ENTIRE_MAP` and centres it with `HorizontalAnchor.CENTER` and `VerticalAnchor.CENTER`. It computes `nbTabs` by adding one slot when the platform is UWP and `GetDeviceInteractionType()` returns `InputManager.DeviceInteractionType.Keyboard`. It draws the tab-button backgrounds with `NineSliceSprite` using the named arguments `top`, `left`, `bottom` and `right`, and it sets the tab label's `AntiSpillType` to `ALL_SIDES`. It also imports `Game.Gui` and `Ixtarex.VSSFramework`. Against the current library these references fail, so the file has to be brought in line with the names the engine now exposes.

The cause is an API shift in the UI and input layers, not a logic bug in the menu. The namespaces change first. The controls it relies on now come from `Ixtarex.Engine.UI.Controls`, sprites from `Ixtarex.Engine.UI.Sprites`, and what was reached through `Ixtarex.VSSFramework` now resolves from `Game.Tutorial`. For the window anchor, the reference that means "the whole screen" is `AnchorReference.Viewport`. That matches the intent of `ENTIRE_MAP` here, since the menu is sized from `myViewport` through `MenuUtils.GetMenuSize`. Other menus are moving to `AnchorReference.Parent`. I don't want that here, because this window is sized from the viewport and should centre against it, not against whatever container it ends up in.

The input check is the part I have to handle most carefully. The keyboard case is now called `DeviceInteractionType.TouchAndMouseKeyboard`, and it appears twice: once in the `nbTabs` calculation and once in the block that creates the `UWPControlSchemeTab`. The comments already warn that the two conditions must match. If only one is updated, the button widths no longer add up to the bar width, or a tab is created without room reserved for it. So I update both to the same member. I'd rather keep two matching inline conditions than pull them into a helper right now, since the goal is to keep this change narrow. I should still confirm that `TouchAndMouseKeyboard` really covers the plain-keyboard case the old member described, and is not a broader touch category. If it were broader, the extra tab would start appearing for touch users too.

For the nine-slice, only the parameter names change, to `borderTop`, `borderLeft`, `borderBottom` and `borderRight`. The values stay the same: 50 on the sides for the first branch, 20 for the other, and 0 top and bottom. The existing offsets (`box.X = -50` and `box.X = -20`) still line up with the widened art. On anti-spill, the other settings and order menus are all moving their labels to `AntiSpillType.None`, so I use `None` for the tab label too, for consistency. This is a possible visual change. The label sits at `X = 68` with `Width = width - 68` and `FontSize = 35`, so long localised tab names could now overflow where they were guarded before. That needs a visual check in the longer languages.

No other logic in this file needs to change. The tab-width arithmetic, the close-button subtraction and the tab-changed wiring stay as they are. Any remaining references to the old namespaces elsewhere in the file will surface at compile time, and I'll resolve them the same way.

For testing, the build is the first gate. Beyond that, a test should check that on UWP with keyboard interaction the control-scheme tab is present and the tab button widths sum to the bar width minus the close button. It should also check that with any other interaction type the tab is absent and the widths still sum correctly. A quick visual pass should confirm the window is centred on screen and the tab labels render without clipping.